Loading a business object by condition only accepts a raw text condition, so any value in it (a record number, say) has to be pasted into the SQL text by hand. I want to be able to write a condition with '?' placeholders and pass the values alongside, so that loading a single record by its key is clean and typed. Separately, the save method takes a flag whose only effect is a log line about sending to the replicator; that option should go.

Today `ChampWhere` carries only a table name, a condition string and an ordering. The table-level `Load` takes the condition and ordering as plain strings, builds a `SELECT * … WHERE … LIMIT 1` and runs it through a bare `OdbcCommand` with nothing bound. So a caller wanting "no_app_externe = ?" has no way to supply the value; it must splice it into the text. I'll give `ChampWhere` a trailing `params object[]` of values for the '?' markers. Using `params` keeps every existing three-argument construction compiling, with an empty array. Rather than threading a fourth loose argument through the table `Load`, I'll pass the whole `ChampWhere` down, since the object-level `Load` already holds it, and build the command with `Database.Command(cnx, null, sql, where.Parameters)`. I expect that helper binds the values in order with no transaction; I should confirm it copes with an empty array, because most callers pass none.

ODBC parameters are positional, so values must come in the same order as the '?' in the condition; the ordering clause is still pasted as text and takes no values. The outer `Load` keeps filtering tables by `where.Table`, unchanged.

On `Sauvegarde`, the `envoiReplicateur` flag only triggers a `ctx.Logs.Info` line after the save; it changes nothing in what is written. I'll drop the parameter and the log. Every caller that passes a second argument then needs a look, either updated or checked against whatever overload a subclass offers. A test should save a record, reload it through a condition with a '?' and its value, and see the same fields, and a condition without values should still load as before.